When a path uses forward slashes, as on Mono or Linux, the file name label after opening a file shows the whole path instead of just the file name. The name should be cut at the last separator of either kind so the label reads correctly on any platform.

This handler takes the name from OpenFileDialog1 into File_Path. It fills lblFileName by cutting after File_Path.LastIndexOf("\"). On a system whose separator is "/", there is no backslash, so the index is -1, +1 gives 0, and the full path lands in the label. The same pattern appears in other handlers that fill txtInput, txtInput2 and lblDirectory. The tests expect lblDirectory to end in "/", so those places need the same fix, and the comments there that mention only backslashes need rewording.

I could call IO.Path.GetFileName. But on Unix that treats only "/" as a separator, and elsewhere the directory half is cut by the same index. I'll use LastIndexOfAny with both "\"c and IO.Path.DirectorySeparatorChar, so Windows paths still work. With neither separator present the index is still -1, so the whole string shows, and the existing comment covers that. A test should open a file under a "/"-separated directory and check that only the bare name appears.